Deleting a customer that exists only on this edge box, because it was created offline and the cloud has not received it yet, goes through like any other delete. The customer then drops out of sync with no warning. Such a delete should be refused with a message about sync (the Turkish text mentions "senkron") unless the operator explicitly forces it. A forced delete still needs the usual manager approval.

Seating a reservation should also accept a tariff and planned minutes and put the party on the reserved table.

Today CustomerJobsTests takes CoreFactory through a primary constructor and builds its client straight from it. Whatever cloud address the factory is configured with, the customer tests never state which path they are on. The delete test sends a body that has only a reason. It expects BadRequest first, because the default approval policy asks for a manager PIN. After approval prompts are switched off through the policy.approval meta row, it expects the delete to succeed. Nothing in that flow separates a customer the cloud knows from one it has never seen.

The gap is that an offline-created customer can be deleted locally with no hint that the cloud never received it. The server side (other files) is meant to refuse that unless the request carries a force flag. For the test to exercise this deterministically, customers have to be created while the cloud is unreachable. Otherwise, creation might sync first and the customer would no longer count as unseen. So I'm replacing the primary constructor with an explicit one. It wraps the fixture with WithWebHostBuilder and sets Cloud:BaseUrl to a local address where nothing listens, and the HTTP client comes from that derived factory. I'm keeping the field typed as WebApplicationFactory<Program>, because that is what WithWebHostBuilder returns. The Seed helper still uses core's services, so it reaches the same host as the client. I'd rather override one setting here than change CoreFactory itself, since CoreStartTests and others share it and may rely on its default cloud configuration.

The delete lambda now takes a force argument and puts it in the JSON body next to reason. The ordering is the key point to pin down. An unforced delete has to answer with the sync message, and I only assert that the body contains "senkron" without tying myself to a status code. A forced delete must still fall through to the approval check and return BadRequest while prompts are on. With prompts off, the forced delete succeeds and the customer search for "yildiz" comes back empty. Together these show that force bypasses only the sync guard and not the PIN policy.

For reservations, I'm extending the existing flow after the first reservation is cancelled. I create a tariff through /api/local/tariffs with an hourly rate. Then I book a second reservation ten minutes ahead, so it is close enough to seat now, and post to its seat endpoint with tariffId and plannedMinutes of 60. The response should report tableId 901, which is probably the table set in the shared book record. That should still be checked against the seed earlier in the file. This seated reservation has to stay separate from the later loop over seat, cancel and no-show, which checks illegal transitions on already-finished reservations.

Edge cases worth keeping in mind: the unreachable cloud must fail fast, so creating a customer does not hang on the offline path. The force flag also has to default to false when a client omits it. Other test classes such as OpsJobsTests and DeviceJobsTests build their own hosts, so this override should not leak into them.